On a stage that ends in the final chase, such as Stage_4, a runner who clears every hurdle never catches the rival. The rival starts 1000 behind the origin, the same as on every other stage, and holds 400/s, so the chase rounds at the end cannot be reached by playing well. On chase stages, a flawless run should close the gap before the rival reaches the `run` point. The rival must not be allowed to escape past `run`: that is game over. Other stages should keep today's rival.

Today StageBuilder places enemy_character at -1000 and gives enemy_move a fixed enemy_speed of 400. The hurdle list in xml/<level> is loaded only later, when the course is built. So the rival setup cannot tell whether the stage has a `run` hurdle, and every stage gets the same rival. On a chase stage, that rival stays out of reach even when the player clears everything. end_collisiion's runaway behaviour is also left at its default on every stage, so a chase stage cannot differ from other stages there either.

I'll move the XmlDocument load up to the rival section and reuse the same document for the course loop, rather than parsing the file twice. A chase stage is one whose list has a hurdle named `run`, found with an XPath lookup. On a chase stage the rival starts at -900 and runs at 370, and the catcher's runaway is set to the opposite of chase, so on that stage the rival may not run past `run`. Deriving this from the stage's own data, instead of keying on the level name, keeps it working for any future stage that ends in a chase. Non-chase stages keep -1000, 400 and runaway true.

The rival's mid-hurdle speed changes are probably relative to its base speed, so the rival tests' expected speed sequences need a look and will probably shift. The starting distance shown on the distance display should also change; the updated expectation reads 8 instead of 10. The chase test should check that stroking every shown gesture brings both runner and rival to state 32 with time slowed to 0.6, both speeds at zero and the pause button gone. In the escape case it should check that the rival passing `run` ends the game.